In the shared dialog builder, the caller's controls end up in the wrong place or the wrong size once the dialog is shown. Anchored controls get moved or stretched. They should stay exactly where the caller placed them for the requested dialog size, with OK/Cancel at the bottom right.

Today the helper creates the OK and Cancel buttons and positions them from Width and Height. It anchors them bottom-right, adds them, and only then sets f.ClientSize to Width by Height. The caller's controls are already on the form at that point. They were laid out for the final size, but the form is still at its default client size. Changing ClientSize afterwards fires anchor layout, so anything anchored Right or Bottom slides or stretches by the difference between the default size and the target size.

Moving the ClientSize assignment before the buttons are placed fixes the buttons, since their anchors then start from the final size. The caller's controls still get shifted by that same resize, though. So I record each existing control's Bounds first, resize, and restore them. That seems better than suspending layout, which would still apply the anchor delta when layout resumes. A test should build a dialog containing a Right/Bottom-anchored control and check that its Bounds are unchanged after the call.